The game-base load analytics event names and their type labels are hardcoded string literals at the point where they are sent, some of them in Chinese. They should be defined in the shared analytics config, like other tracked events, so that names stay consistent, can be audited in one place, and can be renamed without hunting through startup code.

At startup this code picks two label strings: a "type@启动游戏"/"type@加载" pair by default, or a "type@新手…" pair when GameGlobalData.IsTutorial() is true. It then fires the "GameBaseLoad" event through OnEventByArgs and the "GameBaseLoadTime" event through OnEventValue, passing the seconds since Awake truncated to an int. Every one of these is an inline literal. The dashboard naming for this event lives only here, and a typo would quietly split the data.

I'm moving all six strings into UmConfig as GAMEBASELOAD, GAMEBASELOADTIME, and FIRST/NOT_FIRST variants of each label. The names say whether this is the tutorial (first) run, not what the Chinese text says. I'm not adding a helper or a dictionary lookup, because the branching is tiny and readable as it is. The constants must hold exactly the current literal values, or the existing analytics history breaks. The UmConfig entries need adding alongside this, and that still needs a look. A test should check that each constant equals its old string and that the tutorial branch still picks the FIRST pair.